When the AI fires a salvo around a single hit, the spread can aim at the same cell twice. Each direction only stops at the board edge or at a cell already marked on the board. It does not stop at a cell that an earlier shot in the same salvo has already chosen. A duplicate wastes one of the limited salvo shots. Every shot in a salvo should land on a distinct cell, so the whole salvo goes toward finding the rest of the ship.

FindVariantForSalvoShot walks outward from a lone hit in the four directions, in random order, up to length - 1 cells each. A direction is marked inaccessible when its offset reaches length, when the step leaves the grid (column above 9 or below 0, row below 0 or above 9), or when IsCellMarked reports the cell. Targets picked during the current salvo are collected in attackedCells. Those cells are not marked on the board yet, so IsCellMarked does not see them. If the same hit cell is processed twice, or the spread from one hit overlaps cells already chosen for this salvo, the same coordinate can be queued again.

The fix is to treat a cell already in attackedCells like a marked cell: the direction stops there. ContainInList already checks a list for a row/column pair, so I add it as one more condition in each of the four accessibility checks. I do not simply skip the duplicate and keep going past it. A cell already chosen in this salvo marks where this line's probing has reached, and stopping keeps the "stop at the first blocked cell" rule the same for all four directions. I also update the summary comment so it states the new stop rule. The out-of-bounds checks come before ContainInList in each condition, so the lookup never runs with an out-of-range coordinate.

A test should hand in a lone hit with attackedCells already holding a neighbouring cell. It should then assert that no duplicate is produced and that the direction through that neighbour adds nothing beyond it. A second case should start from an empty attackedCells and a hit away from the edges, to confirm the spread still reaches up to length - 1 cells in each direction.